Several test classes read the toast message by spelling out the same scene path to its text component, "GameManager/Canvas/Toast/Text". Some also define their own copies of a current-user accessor or a toast shortcut. The tests should share one accessor for the toast text and one for the registered user, so that a change to the toast hierarchy means one edit, not many scattered ones.

PlacesTests checks the toast three times, after DoImmigrate, after DoTrip and after BuyButtonClicked. Each time it calls Text("GameManager/Canvas/Toast/Text").text. MainMenuTests already has a private static ToastText property that wraps that path. NewGameShopTests has its own static string Toast. MainMenuTests, MenuExtrasTests and NewGameShopTests each declare their own Me => Server.Users[0]. Those copies will clash or drift, so I am lifting ToastText and Me into the GameTest base as protected members and deleting the per-class copies. ToastText returns the RTLTextMeshPro component, not a string, so a caller writes ToastText.text. That matches what MainMenuTests already did, and NewGameShopTests' string-returning Toast goes away.

In this file the change is only a textual substitution. The asserted Persian messages stay exactly the same, and the checks on trv and imgr are untouched, so behaviour should not change. GameScene2Tests also reads the toast path, so it switches to ToastText as well. Anything else in the project that still hard-codes the toast path probably needs a look. No new test is needed. The existing assertions passing unchanged is the proof that the shared accessor resolves to the same component.